Several data-layer write methods fail silently. A contact add or update with a bad value such as an impossible birth date, or an audit-trail write, gives the caller no sign of failure. Saving a permit with blank issued, expiry or status dates does not store empty dates cleanly. Requests for the next account number can hand out the same number when they arrive together, and nothing clearly signals a missing defaults row. Callers need to know when a save failed, blank dates should be stored as no date, and every concurrent request must get a distinct number.

Today addRelatedNameRecord and updateRelatedNameRecord are void. Each wraps its work in a try with an empty catch, so an insert that fails on a bad value such as a DOB of 2/30/1990 is swallowed, and the page calling it cannot tell a saved contact from a lost one. myAuditTrail.compareData has the same shape. It is void, its catch is empty, and it drops the result of data.addTrailAuditRecord, which already returns a value. I want all three to return bool. The two contact methods start at false, set true only after the connection closes cleanly, and return false from the catch. compareData starts at true, because finding no differences is a success. It takes the result of addTrailAuditRecord when there is something to log, and returns false from the catch. Passing an empty old-values array forces an index failure, which is a cheap way to exercise that path.

The blank-date problem is in how empty date strings become parameters. Where mDtExpires, mDtIssued or mDtStatus are empty, the code sets the OleDb parameter Value to null. OleDb treats a null Value as a parameter with no value supplied, not as SQL NULL, so the command probably fails and the catch hides it. Using System.DBNull.Value sends a real NULL. I should also look for the same null pattern in the other license add and update paths, since the test goes through updateLicenseRecordFull with an empty status date.

To test blank dates, TestDb.AddPermit needs optional issued and expiry arguments that default to the current 1/5/2026 and 1/5/2027. Existing callers then keep their behaviour, and a new test can pass empty strings. The test should add a permit with empty dates and assert that it succeeds. It should then update AR100 to Active with an empty status date and check that CurrentStatus reads Active and DateStatus reads back as an empty string.

getNextARACNum reads the next number and writes back the increment in separate steps, so two callers can read the same value. The code does not show that cleanly. The fix probably has to make the increment and the read one unit, either with a single UPDATE that bumps the counter and returns the new value, or with a transaction, rather than adding a lock in the process, which would not cover a second app instance. The "-1" result when no LU2_DEFAULT row exists should be pinned down so callers can detect it. The concurrency test builds a separate myDataAccess per task from data.connection. I need to check that the connection string is reachable that way, and add an accessor if it is not.

Edge cases to keep in view: the prefix is AR in the concurrent test, so the numbers carry that prefix, and the stored counter must end exactly at 41 after 40 requests starting from 1. getPassword for an alarm number that does not exist should return an empty string rather than make a password. I'll assert that too and check that the current code really does so.

The tests should cover success and failure returns for contact add and update. The failing add must not create a second row, because the later Person_ID lookup relies on a single row for AR200. They should also cover the compareData returns, the audit row count staying at 1, the blank-date round trip, the -1 sentinel, 40 distinct numbers under Parallel.For, and the unknown-alarm password.